Deleting a packing from a pick slip removes too many pack numbers. Today every pack number whose text contains the packing's number anywhere is deleted. So deleting packing "PK/1" also wipes out "PK/10/1", which belongs to packing "PK/10". Deleting one packing should remove only its own pack numbers: the packing number itself, or that number followed by a "/" and a suffix. Pack numbers that belong to other packings must survive. Losing them silently corrupts another packing's data.

In DeletePackingFromPickSlip, once the packing id has been cleared, the code deletes from TPACKNUMBER with PACKNUMBER LIKE '%:packingnumber%', after doubling quotes in _BillNumber. That is a plain substring match. It catches the pack numbers this packing produced, but also any other pack number that happens to contain the text. Packing "PK/1" matches "PK/10/1", and a number in the middle of an unrelated pack number matches too. The comment above the query even admits that substring matches are deleted.

The pack numbers the save step creates are named after the packing: either the packing number itself or the packing number plus "/n". I'm matching exactly those two forms: PACKNUMBER = ':packingnumber' OR PACKNUMBER LIKE ':packingnumber/%'. The slash anchors the prefix, so "PK/10/1" no longer matches "PK/1/%". Keying on packing id would be cleaner, but this query only has the number to go on, so I keep it number-based. The quote doubling stays as it is. LIKE wildcards inside the packing number itself (% or _) could still widen the match; that probably needs a look separately.

An existing test renamed pack numbers 4 and 5 to "PKG/00007-" followed by the id. Under a substring match that was caught only because it contains the packing number; it no longer fits the "/" form. I'm changing it to "PKG/00007/" so it still describes packs this packing owns. The new test sets packing 41 to "PK/1" and the other to "PK/10", with pack numbers "PK/1/1", "PK/1/2" and "PK/10/1". It checks that the delete reports success and that only "PK/10/1" remains.